In the Spectra menu, Subtract Any Spectrum and Add Any Spectrum do nothing useful. With a compound's spectrum highlighted, choosing either command should enter its mode. Clicking another spectrum should then subtract it from, or add it to, the highlighted one, and put the result under the highlighted spectrum. Today the subtract mode refuses the highlighted spectrum. The add command sends a mode that the application logic does not handle. Users cannot combine spectra from two compounds without workarounds, so both commands need to work as the menu promises.

The AppMode enum has many names that alias one underlying mode. Add, AddSpectrum and AddAnySpectrum all equal AddSpectrumMode, and several subtract names share SubtractDeconvolutedSpectrumMode. GraphicalAddChromatogram is different. It sits at the end of the enum as a value of its own, and its doc comment admits that the main window offers it but the logic has no such mode. Add Any Spectrum sends exactly that value, so the mode-change command has no case for it and the add never starts.

I plan to make GraphicalAddChromatogram one more alias of AddSpectrumMode and drop the standalone entry. Adding a separate case for it in the command is the other route the code suggests. I prefer the alias because the enum already follows that pattern for equivalent names. It also means every switch over AppMode handles the new name through the existing AddSpectrumMode paths, with no duplicated logic. Since the value's number changes, anything that persisted or compared it numerically is worth a look, though probably nothing does.

Subtract fails for another reason. The check that validates the highlighted item asks for ItemType.Spectral, which appears to be a value of its own rather than the ItemType.Spectrum the compound's spectra carry, so it refuses them. That check has to accept Spectrum items; I still need to confirm where it lives and whether other callers relied on Spectral. Add mode probably goes through a similar check, so I need to verify it too.

The test should set up real spectra by finding compounds by formula for morphine (C17H19NO3) and caffeine (C8H10N4O2). It orders the compounds by retention time and takes each one's child spectrum. For both GraphicalBackgroundForSpectrum and GraphicalAddChromatogram, it highlights the later spectrum, changes mode, and asserts that the current mode is the requested one. It then highlights the other spectrum and expects the operation to complete. At the end the mode must be back to Default. The highlighted spectrum must have exactly two children, titled with "Subtract (1)" and then "Add (1)", in that order.